When saving the restore options fails because the options folder cannot be created or the options file cannot be opened, the last-used session's password in memory is left encrypted or blank. Later connections then use a wrong password. A failed save should leave the in-memory password unchanged.

Serialize first saves LastUsedSession.Password in a local. It then replaces the password with the encrypted form, or blanks it when StoreEncryptedPassword is off. Only after that does it create the options directory and open the StreamWriter on OptionsFileName. The try/finally that puts the plain password back starts after the writer is opened. So if Directory.CreateDirectory or the StreamWriter constructor throws, for example because the path is unwritable or the file is locked, the finally never runs. The live options object keeps the encrypted or empty value, which the comment says must never happen.

One fix would be to start the try earlier. But the finally probably closes optionsSerializer, and that variable is not yet assigned if opening fails. It is simpler to create the directory and open the writer first, and only then change the password right before the guarded block. That way the value changes only once the file is open, and anything that fails earlier leaves the password untouched.

A test should point OptionsFileName at a location that cannot be written and call Serialize. It should expect the exception and then check that LastUsedSession.Password still holds the plain value. It should cover both the encrypted case and the blanked case.